Two small helpers that read a squad's ability trigger counts, one for treasure types and one for blockade types, both hold the looked-up value in a one-letter local named `c`. That makes them harder to read and search. The name should say what it holds, with no change in behavior.

`TriggerCount` and `BlockTriggerCount` each call `ug.squad.SquadAbility.FindTriggerCount` with a treasure type or a blockade type. Each stores the result in `c` and returns zero when it is null, otherwise its `Value`. The comment inside the first helper already says a missing ability counts as zero. The logic is fine; only the name `c` hides what the value means, and the same name repeats in both helpers.

I am renaming the local to `triggerCount` in both methods so they stay parallel. I could fold the lookup into one expression with a null-coalescing form instead, but that changes how the code reads beyond the naming issue, so I am leaving the null check and `.Value` access alone. The new local's name differs from the enclosing method `TriggerCount` only in case. That is allowed in C# and should not cause a clash, but it is worth a quick build to confirm. No callers change, and no new test is needed because behavior is identical. Any existing tests around the zero default for a missing ability should still pass.